In the main configurator form, the fields that drive the connect refresh, the disconnect reset and the I/O parameter filter have meaningless names such as O1YhBFD3PE, fPWh5T3YMN, asshbEZaUV and dGThCdDrMQ. Anyone reading RefreshAfterConnect or the disconnect handling has to trace each field back to its declaration to learn what it means. I want these fields to carry names that say what they do: the "controls are being updated" flag, the two I/O layout flags and the reconnect thread. Behaviour must stay exactly the same. This matters because these flags decide which I/O options get rebuilt and which parameters are hidden.

Right now RefreshAfterConnect sets O1YhBFD3PE to true at the start and clears it just before UpdateDataRegisterGrid. The disconnect reset clears it as well. The field already has a read-only wrapper, _bUpdating, so its real meaning is clear: it marks that the controls are being filled from the drive. fPWh5T3YMN and asshbEZaUV are the 4X3Y and 8X4Y layout flags, with the wrappers blIs4X3Y and blIs8X4Y. They pick which Build…/Display…Option pair runs on connect and on disconnect. In the parameter filter they also set the accepted digit range: 1 to 4 for 4X3Y and 3 to 8 for 8X4Y. dGThCdDrMQ is a Thread declared in the region labelled monitor_v100. Its Abort call sits in a try/catch that discards the exception, so the rest of the reset always runs.

The code already hints at a shortcut: replace reads of the fields with the existing properties _bUpdating, blIs4X3Y and blIs8X4Y. That only fixes half of it. The writes to O1YhBFD3PE would still use the unclear name, and the thread field has no wrapper. I would rather rename the backing fields themselves, to isUpdatingControls, is4X3YLayout, is8X4YLayout and reconnectThread. Then every read and write uses one readable name. The wrapper properties stay as they are and simply return the renamed field, so any code that uses them is untouched.

The form is a partial class, so a rename here breaks the build unless every partial file changes in step. Those files include the load path that sets the updating flag around the registry reads, the shutdown path that checks reconnectThread before closing the port, the second disconnect handler, and the recall-data handler that clears the flag. While I'm in the declarations I'll also name the nearby fields whose use is readable from context. These are the receive buffer, the selected communication type, the print content and index pair, the splash form, the heartbeat thread and the drive model numbers. Fields I can't confidently interpret, such as asoh2g1Bad, stay as they are. A wrong name would be worse than an unclear one.

I have to be careful with the thread. A comment in the shutdown path says the abort stops the heartbeat thread from writing to the port. But the field sits under the monitor_v100 region, and there is a separate Thread field declared next to it. Which of the two is really the heartbeat still needs a check where each is started. I'll name dGThCdDrMQ reconnectThread and give the other one the heartbeat name. I won't change any comment's claims in this pass.

Every edge case must come through unchanged. The 4X3Y flag still wins when both layout flags are set. When neither flag is set, no layout is rebuilt and the bound options keep their earlier state. The Build… result is still not checked before the display calls. The updating flag must still be cleared before UpdateDataRegisterGrid and not after. Exceptions from the abort must still be swallowed. A rename can't change any of this, but only if no reference is missed and no name clashes with an existing member.

For tests, a clean build of the whole form is the main guard. Beyond that, a check should confirm three things. First, the updating flag reads false once RefreshAfterConnect returns, and _bUpdating reflects it during the refresh. Second, the parameter filter still rejects digits outside 1 to 4 under the 4X3Y layout and outside 3 to 8 under 8X4Y, and rejects nothing when neither flag is set. Third, the disconnect reset completes even if aborting reconnectThread throws.